The data-loading code that binds an optional value as a database null clutters many calls with explicit object casts inside the conditional. We want these bindings to read plainly and the same way everywhere, while every query keeps receiving exactly the same parameter values.

Here the call binds Fr_Key as DbType.Guid. It passes DBNull.Value when FR_KEY is empty and the FR_KEY string otherwise, and casts the null branch to object so the two branches share a type. With target-typed conditional expressions, the conditional can take its type from AddInParameter's object value parameter. That makes the cast noise. This only compiles if the project builds with C# 9 or later, so I still need to confirm the language version setting. Keeping the cast would be the fallback if it does not.

Behaviour must not change. An empty key still binds DBNull, a non-empty key still binds the string, and the parameter is still added on both paths. The same edit goes into the sibling loaders, including the DateTime branches, where the value is boxed either way. A test should check that an empty FR_KEY still yields a null parameter value, and that a set key passes through unchanged.